When a luminaire is not fully ready after the PNT is attached, reading its data keeps failing to send. The read method then calls itself again and again with no limit, so the form can hang or the stack can overflow. Reading should retry a bounded number of times. If it still cannot send, the user should see an error message instead of the tool looping forever.

Today getRequestDataFromLuminaire sets modbus.InstructionExecutionState to InProgress and starts getDataFromID on a new thread. It then spins on Application.DoEvents until the state changes. If the result is FailedToSentData, it calls itself recursively with no bound. A luminaire that never becomes ready means endless recursion: the UI stays busy, and each attempt nests another stack frame, so a stack overflow is possible. I want to replace the recursion with a do/while loop around the thread start and wait. A local failedToSendDataCounter will stop the loop once it passes Constants.failedToSentDataTimeout. That constant probably still has to be added to Constants, so I need to check. Because the counter is post-incremented in the condition, the total number of attempts is the constant plus one.

After the loop, the existing branches still handle Successful and Failed as before. The FailedToSentData branch now shows a MessageBox built from Translations.getMessageForFailedToReadData(language, deviceName). I need to confirm that method exists and that language and deviceName are in scope. I also need to check what that branch returns after the message box, so the caller gets false rather than falling through in an odd way. A test should pin down that a device which always fails to send yields exactly timeout+1 attempts and then one error message. It should also show that a device that succeeds on a later attempt returns normally.